The clipboard analyzer often stores a result in a local variable only to return it on the next line. This happens for single-image pastes, HTML text and plain text. The clutter makes the paste branches harder to read. Tidy these branches so each one returns its value directly, with no change in what gets pasted.

Several branches of the clipboard analyzer take the same roundabout route. In the equation-with-bitmap case and the plain bitmap case, it sets formats to DataFormats.Bitmap, calls GetSingleImage into a local path, and then returns path. The HTML and Text branches do the same with Clipboard.GetText() and a local text. None of these locals is used for anything else, so they are only noise. I return the call results directly. This keeps the order of side effects the same. In the bitmap branches, formats is still assigned before GetSingleImage runs, which matters if the caller reads formats afterwards.

A larger cleanup would merge the identical HTML and Text branches into one. I am not doing that, because the HTML branch carries a comment stating that markup becomes plain text, and the check order matters. The OutOfMemoryException handler still wraps these calls. No callers need to change. Existing paste tests should still pass for bitmap, HTML and text. A useful check is that formats still comes back as Bitmap when an image is pasted.